The largest tangential (in-plane) load per metre of purlin, taken over the ultimate limit state combinations, is computed twice in the shed calculation. The connection design computes it once, and the sag-rod ("corrente") sizing computes it again with its own expression. The two copies can drift apart and are harder to read. I want the value computed once and reused in both places, with a brief explanation of what it means. The connection force and the sag-rod force must stay numerically identical to today's.

Right now `tangencial` is built by summing, for each ultimate combination in `reacoesDaTerca`, the factored entries of `modeloDaTerca.Tangencial`. It takes the absolute value, defaults to 0 when there are no combinations, picks the maximum and multiplies by `p.EspacamentoRealM`. Further down, the sag-rod block computes `nt` by repeating the same sum, abs and max, then multiplying by `trecho * tercasPorAgua`. The two expressions differ only in where `Math.Abs` is applied: once as a separate `Select`, once inside the lambda. That is equivalent, but a reader has to check it, and a future edit to one copy could silently miss the other.

I'll pull the per-metre maximum into a local, `tangencialPorMetro`, computed once just before the connections. `tangencial` becomes that value times `p.EspacamentoRealM`, and `nt` becomes that value times `trecho * tercasPorAgua`. I'm not reusing `tangencial` and dividing back by the spacing. That would add a round-trip through `EspacamentoRealM`, which is pointless and would misbehave if the spacing were ever zero. Keeping the per-metre quantity as the shared value matches what both uses actually need. A short comment states that it is the largest in-plane component per metre under ultimate combinations.

Scope still works: the local is declared in the method body before the sag-rod block, which already reads `reacoesDaTerca` and `modeloDaTerca`, so it is in reach there too. The empty case still yields 0 through `DefaultIfEmpty(0)`. A test should pin down that the connection tangential force and the sag-rod diameter match their current values for a representative project, including one with no ultimate combinations.